RotateOverTime keeps the jump's start and end times in fields named s and e, so it is hard to tell what they hold. They should get names that say they are the jump start and end times. This makes the timing log readable, and the behaviour stays the same.

RotateOverTime records Time.time into s when OnJumpStarted fires. In OnJumpStopped it turns off rotation, snaps the rotation to 180 degrees on Z, records Time.time into e, and logs e minus s as a warning. That logged value is the jump duration. The single-letter names hide this, and the logging line has extra parentheses around the subtraction.

I'm renaming the fields to m_JumpStartTime and m_JumpEndTime so they follow the m_ prefix already used by m_IsRotateEnabled. I'm also dropping the redundant parentheses in the Debug.LogWarning call. Both fields are private and used only in these two handlers, so nothing outside this class should need to change. The same kind of renaming of unclear locals and fields is going on in related classes. Behaviour stays the same: the same value is logged at the same point, and the snap happens before it. A manual jump should still log the same duration as before.